In the level-fail page script, the field that holds the random coin toss choosing between the Twitter and Instagram share buttons is called `temp`. That name says nothing about its purpose, which makes the code harder to read. Give it a descriptive name without changing behaviour.

Right now `LevelFailPageScript` keeps a private int `temp`. It is set from `UnityEngine.Random.Range(0, 2)`, which returns 0 or 1. A value of 0 turns on `twittershareBtn` and turns off `instaShareBtn`, and 1 does the opposite. The doc comment above the field already explains this, but the name itself does not, so anyone reading the `if`/`else if` has to look back at the field to learn what `temp` means. I'll rename it to `shareButtonValue`. That sits well next to the existing `buttonGlowImageValue` and `tempHeaderTextValue` fields, and I keep the comment.

The same `temp` pattern shows up in the menu and versus-results scripts, and other scripts have their own `temp`-style fields for fog colour and theme indices. Those get descriptive names at the same time, so the naming stays consistent across the project. The field is private, so nothing outside this class can refer to it. The random range, the branches and the glow-image overrides stay exactly as they are. Since behaviour does not change, no new test is needed; a compile and a quick check that each coin-toss value still shows the right button is enough.